The Rasterfrequenz analysis in Auswertung runs over the whole database without complaint but does not count the observations it finds. With a single observation of a species entered, the "belegte Quadranten" figure should read 1, yet no quadrant comes out as occupied. The cell code a point gets in the raster seems to carry one digit more than the level asked for, so the quadrant key does not match anything. Occupied quadrants should be counted correctly, because the frequency analysis is useless if it reports nothing for data that is present.

GetRasterValue in clsRasterItem builds a cell code by appending one digit from 1 to 4 per level and stops when the string reaches Length + 1 characters. Its doc comment states this on purpose: Length counts the levels after the first, so Length 4 yields up to five digits, and the cap of 8 yields nine digits. A comment inside GetRasterValue, however, treats Length as the number of levels. "Länge = 1 bei analysefeld" means a one-digit quadrant. So the Rasterfrequenz sheet-quadrant key probably gets a two-digit quadrant where one digit is expected, matches no quadrant, and counts nothing.

I could subtract one at every call site. But the intent everywhere is "Length equals number of levels," so I will change the loop's end condition to stop at exactly Length characters and rewrite the summary. It will say Length 4 gives up to four digits, and the cap of 8 gives at most eight digits such as 44444444, still below Integer.MaxValue. Length 0 still returns 0. The other callers, for example the map scale, probably relied on the extra digit or compensated for it. They still need a look, and any that passed a value lowered by one would now get one digit too few.

The existing test for "Gesamte Datenbank" only checks that Rasterfrequenz runs and sets its title. I will make it read the result DataTable from the GridGroupingControl and assert that the row whose Spalte_1 is "belegte Quadranten" has "1" in Spalte_2. The test's species insert will also set ID_ArtenTyp to 140, probably so that the species takes part in the analysis at all. Otherwise a zero count could come from filtering and not from the key.